On a vertical output tally strip, this mouse handler resolves the pointer to the item one slot off from the one under the cursor, and it ignores the first item. The click and press handlers already map these correctly. This handler should match them so every input and output strip targets the right item.

This handler turns the mouse location into virtual coordinates and calls GetHitPointIndex. It then subtracts deltaOffset before indexing GetItems(). Today deltaOffset is 1 for any OUTPUT strip, whatever its orientation, and the comment there says so on purpose. The click and press handlers reserve slot 0 only for OUTPUT strips with HORIZONTAL orientation. On a vertical output strip, then, this handler shifts the index by one more than those handlers do: a hit on index 0 fails the hitPoint >= deltaOffset check, and every other hit points at the neighbouring item.

The fix is to use the same condition the click and press handlers use, OUTPUT and HORIZONTAL, and to reword the comment so it no longer claims to differ. I am not pulling the shared condition into a helper, because I want the change small and local. A test should check that on a vertical output strip, index 0 maps to the first item and the last index maps to the last item. It should also check that horizontal output strips still skip slot 0 and that input strips are unchanged.